Several of our xunit test classes each carry their own private copy of the same helpers. One sets an HKLM registry value and returns the value it replaced. The other writes a file at a path the product builds with backslashes, writing it both literally and with forward slashes so it works under Mono. These copies are drifting apart and cluttering the tests. The spectrum pane test also copies InstrConfig.xml by hand with its own loop. I want these chores done one way, from the shared test utilities, so each test reads only as what it checks.

Right now the spectrum pane tests (namespace Tests.P039) define a static Set that opens Registry.LocalMachine.CreateSubKey(key), reads the old value, sets the new one and returns the old. The constructor uses it for "Home" under acqKey and for "CustomerHome" under baseKey and configKey. Dispose uses it again to put back any old value that was not null. The ActualsPaneTests in P102 have the same method word for word, plus a Put that writes text to both the backslash path and the forward-slash path. P075 has a Write doing the same thing as that Put, and a keyed Set built on CreateSubKey. ReportXmlHoldsThePlotPicturesAndTitles builds the InstrConfig.xml path under customer and then loops over both spellings itself, copying the file from the base directory into each.

The copies are the same logic pasted into several places. TestUtil already holds shared helpers such as Invoke and TempDir, so it is the natural home. I'll add SetRegistry there with the replaced-value return, since the constructors need it for restore. I'll also add WriteBoth, which keeps the two-form write and carries the Mono explanation from the old comments. Alongside it goes a plain Write that converts backslashes to slashes and writes a single file, for callers that only need the separator form. Once nothing in a file touches the registry directly, its Microsoft.Win32 using goes, and TestUtil gains it.

For InstrConfig.xml, the old code did File.Copy with overwrite. The new code reads the source with File.ReadAllText and passes the text to WriteBoth. That is fine for this XML text file, though encoding and byte-exact content are not kept as strictly as a raw copy. The null checks in Dispose stay as they are, so a value that did not exist before is still left in place rather than deleted.

This is a refactor, so the tests themselves are the check. Every test in P039, P102 and P075 should pass unchanged under Mono. That covers the registry homes being set and restored, and the config files being found under both path spellings. The other test classes that change alongside these probably have their own copies, which still need a look.